Two MembershipInviteActionRequest objects that carry the same auth entries in separate list instances compare as unequal today, and their hash codes differ. This breaks deduplication and lookups in dictionaries or sets when a request is rebuilt or deserialized, because the copy never matches the original. Equality and hashing for the Auth field should depend on the list's contents, so that logically identical requests compare equal and hash the same.

Right now Equals compares Auth with System.Object.Equals, which for a list is reference equality. GetHashCode uses this.Auth.GetHashCode(), the list's identity hash. The existing comments say so directly: two separate lists with equal elements make the requests unequal. The two methods agree with each other, but the result is unhelpful for a value-like Thrift struct. Every other field is compared by value, and Auth is the only collection in the group.

Thrift already offers collection helpers in Thrift.Collections. TCollections.Equals compares element by element, and TCollections.GetHashCode hashes the contents. I'll use both, so Equals and GetHashCode still match, and add the using directive. Writing my own loop with SequenceEqual and a custom hash would work too, but the Thrift helpers are probably what generated code for other structs uses. That is worth confirming elsewhere in the project. Whether they recurse into nested collections also needs a check, though Auth's element type probably doesn't need it.

On nulls: today a null Auth throws in GetHashCode. I expect TCollections.GetHashCode to treat null as zero, which I should verify. If it does, only a null AuthToken still throws, and I'll update the comment to say exactly that. TCollections.Equals should handle null on either side. The comments in Equals need rewording to describe element comparison.

Tests should build two requests with distinct Auth lists holding equal elements and assert that Equals is true and the hash codes match. Lists with different contents, or the same elements in a different order, should compare unequal. Other fields should keep their current behaviour.